The work area's report dashboard lists the actions of the last 30 days, but nothing on it leads anywhere further. Users want to tap the actions and get a full action report: counts by status, started and completed actions per period, and charts. From there they want to drill into the actions behind a bar or row. Today there is no route to that report from the dashboard.

Right now ReportPageViewModel loads the overview and the area tree, and its only command is NodeTappedCommand. That command sends a tapped tree node's content to ChecklistReportViewModel. Nothing opens an action report. The new ActionReportViewModel lives in the Actions namespace. Its Init sets the title from Settings.WorkAreaName and loads per-period data for the current work area, so it needs no parameter. I'll add a parameterless NavigateToActionReportCommand that calls NavigateToAsync<ActionReportViewModel>(), and import the Actions namespace. I could reuse NodeTappedCommand with a special node instead, but that would mix checklist tree taps with an unrelated destination. A separate ICommand is clearer. I'll also update the class summary to say the actions open the action report.

Other pieces have to line up with this. The navigation service's view-model-to-page map needs entries for ActionReportViewModel and ActionReportActionsViewModel. The dashboard page needs a tappable "Actions" element bound to the new command. That XAML probably still needs a look. A test should open the dashboard for an area and tap "Actions". It should then wait for ActionReportPage and check the status counts and the status chart. Finally it should tap a row such as "Closed" and confirm the actions page lists the matching actions.